The CAdES signing code in the CAdESSigner namespace is hard to read because of sloppy local names. There are misspellings and odd leftovers such as "contentHashcenter", "privateKey1" and "fisrtheader". There is also an unused attribute value that gets fetched into a variable and then ignored. The companion JSON signing tool has a badly named public helper for detecting whether an input file is already signed. Clean these names up so the signing path says what it does, while keeping behaviour exactly the same. This matters because this code produces and checks signatures.

In the signing routine, the SHA-256 digest of the UTF-8 data is hashed again with hashFunction, and the result sits in a variable called contentHashcenter. That value is used twice: it is wrapped into a DigestInfo with the SHA-1 OID, which is signed with CKM_RSA_PKCS through a private key held in privateKey1, and it is checked with CheckHashSignature. The variable is really the content hash, so I'll call it contentHash. The trailing "1" on privateKey1 suggests some other key that doesn't exist, so it becomes privateKey. In the JSON assembly step, fisrtheader is misspelled, and it holds the result of LastIndexOf("}"), which is not a header. Calling it lastBrace describes what it is.

Where the private key is looked up by thumbprint, the code reads attributeValues[1] into a local called Value and never uses it. Only the CKA_ID bytes go to FindPrivateKey. I'll drop that local. I'm leaving the attributes request list alone, because changing what is requested from the token is a behaviour question and outside this cleanup. Whether a second attribute is needed at all can be looked at separately.

The JsonSigning side renames IsInputFilefilesigned to IsInputFileSigned and updates its one call site. Because the method is public static, I need to search the whole solution for any other callers before renaming.

I'm not touching the hashing order, the SHA-1 OID or the comma/newline logic around the closing brace. Those are semantic questions.

For tests, signing a fixed payload before and after should give the same signature bytes with the same key. The brace-merge should still produce "\n" after a trailing "{" and ",\n" otherwise. Input containing "startSignature" or "startCertificate" should still be rejected with message 91.